The test helper that turns parser messages into "code@line:column" strings crashes on any message that carries no source range. A new test expects exactly such a message, the CS0548 that an interface indexer reports at an empty accessor list. The helper needs to render these messages instead of throwing, so that such tests can assert on them.

Today Codes() builds each entry from m.Range.Position.PhysicalLine and Column with no null check. The parser is starting to report CS0548 for properties and indexers that have neither get nor set. The test comment says the interface indexer's builder reports at its accessor list, and that list holds no token. That message probably has a null Range, so Codes() throws a NullReferenceException before any assertion runs. I want the test to pin down "548@-" next to "1513@7:2" and "548@12:25".

The fix is to write "-" in place of line:column when Range is null. That keeps the existing format for every positioned message and leaves the other expectations unchanged. I'll add this case to the doc comment. I'm not dropping or skipping such messages, because their presence is exactly what the new test has to check. I'm also not inventing a fake position like 0:0, which would be easy to mistake for a real one.